The Excel export methods in the WriteExcel namespace that fill a stored template always fetch the template bytes without saying which connection to use. When a report is run against a connection other than the default one, the template lookup can still go to the default database, so the wrong template is used or none is found. Template retrieval should follow the same connection as the report's data.

In the two- and three-table export paths, the method loads a DataSet, takes its tables, and then calls SqlServerCmd.SqlCmdExcel.FileSelectBytes with only the code to get tablename, fileExtension and the model bytes. After that it hands everything to WriteExcel_02, WriteExcel_03 or WriteExcel_04. The surrounding methods probably already have a connType value that steers the data query. The template lookup ignores it, so data and template can come from different databases. That is the bug. The fix is to pass connType through as the first argument in all three call sites: the one ahead of WriteExcel_03, the one ahead of WriteExcel_02 and the one ahead of WriteExcel_04.

I'm not adding a default overload or resolving the connection inside FileSelectBytes. That would keep the silent fallback that causes the problem. Passing connType explicitly makes every caller choose. FileSelectBytes has to accept connType in its signature, and I need to confirm that each of these methods really has connType in scope. Any other callers of FileSelectBytes elsewhere will also need updating. A test should run an export under a non-default connType and check that the template bytes and extension come from that connection.